When ConveyorEditor.GetObjectToModify fails for an unexpected reason, for example because another subscriber cancels the modification, it quietly returns null and the user gets no message. Such failures should be reported with the reason, as the other failure paths already are, so users know why their edit did nothing.

Right now GetObjectToModify reports some failures through APEnvironment.Engine.MessageService.Error, such as an unsupported object type or a blocked comparison. It ends with a bare catch (Exception) that swallows everything else and returns null. So if ObjectManager.ObjectModifying is cancelled with an exception, the caller gets null and nothing reaches the message list. I'm keeping the null return, since callers already handle it. I'll capture the exception and post an error built from Error_CouldNotModifyObject_Message, including the object type and _conveyorObjectGuid and followed by ex.Message. That way the real cause is visible. I'll also update the doc comment so it says these failures are shown too.

The test should subscribe a handler to ObjectModifying that cancels with an InvalidOperationException carrying "locked". With that in place it should assert that GetObjectToModify returns null and that DumpMessages contains "locked". The handler must be unsubscribed in a finally so the later login steps aren't affected.